Building a C- or JSON-style escaper with StringEscaping is wordy today: each caller has to spell out the escape character, control handling, the characters to escape, the short escapes for \b \f \n \r \t and the \u prefix. I want to just list sequences such as \" and \\ instead.

The existing StringEscaping constructor takes an escape character, an escapeControls flag, a mustEscape string, a knownEscapes dictionary and an escapeUnicodePrefix. I will add a params string[] constructor that chains to it. It takes the escape character from the first character of the first sequence and turns escapeControls on. It builds mustEscape by joining everything after the first character of each sequence, and uses "u" as the Unicode prefix. A small static helper builds knownEscapes. It seeds the usual C control escapes (b, f, n, r, t) and then maps each sequence's second character to its suffix. I use an indexer assignment rather than Add, so a sequence that repeats a control character overrides the default instead of throwing. I keep this inside the class rather than adding a factory elsewhere, so callers can simply write new StringEscaping("\\\"", "\\\\").

There are a few assumptions to note. Every sequence is expected to be exactly two characters and to share the first sequence's escape character. An empty array fails on escapeSequences[0], and a one-character sequence fails on index 1. The Select call needs System.Linq, so the file's usings still need a look. A test should escape a quote, a backslash, a newline and some other control character. It should confirm \", \\ and \n, and that the other control character falls back to the \u form.